The source components on the first screen each refer to the same shared values by different names. The caller app id is read under AppId in one component, THIRD_PARTY_APP in another and PrevApp in a third. The set-up-box category, the setup-TV config keys and the preview resource type also go by several names. The shared definitions are being settled on one naming scheme, and this component must use it too. It should keep behaving exactly as today: the same focus retention after Add Channels, the same setup-TV layer choice and reload, the same config writes and the same current-source state.

This component uses several shared definitions under names that no longer fit the settled scheme. It registers and unregisters itself as a Vdb listener on StringKey.AppId, but only when IsOriginalComponent() is true. WantToMaintainLastFocus and OnChangeValue both read AppId and compare it with "org.tizen.Add_Channels". OnChangeValue ignores its value argument and reads the key again from Vdb. GetLayerType returns AppLayerForSetupTV only for a non-original copy whose category is ESourceCategory.SET_UP_TV. The reload check in the current-source handler tests the same category against whether the SetupTV child exists. The setup-TV launch path writes SETUPTV_SOURCE_TYPE and INTENT_BRAND_NAME. The current-source handler sets NOT_CURRENT or CURRENT, and it posts OnReload at Priority.MAIN_HIGH.

The sibling components show the cause. The same concept has a different name in each: THIRD_PARTY_APP, PrevApp and AppId for the caller app, STB_CHANGE and SET_UP_TV for the set-up-box category, EXT_INPUT_TYPE and SETUPTV_SOURCE_TYPE for the source type, and COMPONENT_SOURCE, HDMI, COMPONENTTYPE_SOURCE and SOURCE for the preview resource. Those are being unified into CallerAppId, CABLE_BOX, SetupTvSourceType and SourcePreview. The old names probably go away from the enums, so this file has to move with them or it will not build. I also rename SetupTvBrandName, Selected and Unselected, and Priority.High.

I could keep the old enum members as obsolete aliases and leave this file alone. That would keep two names for one concept, which is the problem itself, so I update every use instead. The mapping is one to one: NOT_CURRENT becomes Unselected and CURRENT becomes Selected. No branch or condition changes shape.

Some things must stay consistent. The register in the constructor and the unregister in OnExit must use the same key under the same IsOriginalComponent test. Otherwise a listener is left behind, or the wrong one is removed. Reads in WantToMaintainLastFocus and OnChangeValue must use that key too, because OnChangeValue rereads Vdb rather than trusting its argument. GetLayerType and the reload condition must both use CABLE_BOX. If only one changed, a copy could get the setup layer while the reload check thought it should not, and it would reload on every source-list event. The short-circuit in GetLayerType still reads SourceInfo only for copies.

Some things still need a look elsewhere. Whatever writes the Vdb value must now write it under CallerAppId, or focus retention silently stops working. I should check that CallerAppId means the same thing the old AppId did here. The setup-TV side that reads the source type and brand name must read SetupTvSourceType and SetupTvBrandName. CompSourceComponentElement has to handle Selected and Unselected the way it handled the old states. I also need to check that Priority.High schedules on the same context as MAIN_HIGH, because the reload depends on running in one context with OnExit. The SourcePreview lookup should resolve the same default resource, including its label, that SOURCE did for this type.

Tests should pin down several things. WantToMaintainLastFocus returns true only when CallerAppId holds "org.tizen.Add_Channels", and false for any other value or null. GetLayerType returns AppLayerForSetupTV for a non-original CABLE_BOX source and not for the original. A current-source event for another source ID yields Unselected, and one for this source yields Selected. Launching setup TV writes the source type and the first non-null brand name under the new config keys. Finally, a listener registered on CallerAppId is removed on exit.